The epitome class has picked up clutter that makes it misleading to read. A comment says the epitome bitmap is cleared before the last pass, but it is actually cleared after that pass's scoring. The patch-scoring routine copies Width and Height into local aliases for no reason. The quilt sizing wraps integer divisions in pointless int casts. A region closes at namespace level instead of inside the class, which confuses editor folding. I want these tidied so the code says what it does, with no change in behaviour.

In the main loop, each iteration scores every patch and adds its CurScore to the error. Only then, when iteration equals MaxIterations-1 or StopRequested is set, is EpitomeBitmap replaced with a fresh Bitmap(Width, Height). The accompanying comment calls this "before the last pass", which contradicts both the code and its own next sentence saying PatchScore is not called again. "After" is the correct word. That ordering matters: if someone believed the comment and moved the reset, scoring would run against an empty bitmap. In that case every pixel would be skipped as black, and every placement would cost nothing.

In PatchScore, BitmapWidth and BitmapHeight are just copies of Width and Height. They are used only in the wraparound modulo on X+PixelCol and Y+PixelRow. Using Width and Height directly reads more plainly and removes the suspicion that the locals mean something different. Both stay fixed for the whole loop, so the wrapped coordinates do not change. The black-pixel skip and the PixelErrorDelegate call stay as they are.

For the quilt, PerRow is already assigned QuiltWidth/CellSize as an int without a cast, so these are integer divisions and the (int) casts in PatchesToShow do nothing. Dropping them keeps the same floor division and the same Math.Min with Patches.Count.

At the end of the file, one #endregion sits after the class's closing brace, at namespace level. C# tolerates regions that cross braces, but folding then spans the class boundary, which is confusing. The region was probably opened inside the class, so I'll close it before the class brace. I should still check the earlier #region lines to confirm they pair up properly.

None of this should alter output. A reasonable check is that an epitome run on a fixed image and seed gives identical bitmaps and error values before and after.